The page-hits web part writes several values straight into the page as markup. These include the `template`, `style` and `ifr` query parameters, list field values, and the audit text and key shown in trace output. A title like "Home & FAQ" or a template such as "<b>{hits}</b>" is therefore interpreted instead of shown as text. Also, `listurl` lets a viewer display the fields of an item they are not allowed to view. These values should appear as plain text, and `listurl` should only work for items the current user may view.

Right now the render path takes `template` from the query string as is and later substitutes field values into it. Field values come from `item[...]`, with everything before ";#" stripped, and go into the output and the trace unchanged. In trace mode, `dmp` gets "Key=" plus a key that can include the raw `ifr` parameter, and "Audit=" plus the stored audit text. Near the end, `style` is concatenated inside a `<style>` element. `ifid` goes into a single-quoted JavaScript string in the `window.onload` script. The `listurl` parameter simply replaces `listItemUrl`, and no check is made against the current user. The shared cause is that text from the request or from list data is treated as markup or script.

The escaping has to match where each value lands. For the template and field values, HTML-encoding is the right step. I encode the template right after reading it from the query string. Braces pass through unchanged, so the `{likes}` detection and the placeholder substitution still work. A literal "<b>" then renders as "&lt;b&gt;". Field values get encoded after the ";#" prefix is stripped, so the lookup-value handling stays as it is and the title shows as "Home &amp; FAQ". In trace, I encode the key and audit only where they are written. The key itself must stay raw because it is used as a property-bag lookup, and encoding it would orphan existing counters. `ifid` sits inside a JS string literal, so `HttpUtility.JavaScriptStringEncode` fits better than HTML-encoding. An apostrophe becomes \u0027, and the `getElementById('AEIF_...')` call still matches. For `style`, HTML-encoding would break legitimate CSS. The value stays inside the style element, so replacing "<" with the CSS escape "\3c " keeps the rule intact and stops it from closing the element early. The existing "color:white;" prefix for backgrounds stays.

For `listurl`, I resolve the item with `SPContext.Current.Web.GetListItem`. If the user lacks `SPBasePermissions.ViewListItems` on it, I throw `UnauthorizedAccessException`. When no item comes back, I keep the current behaviour. That matters for the existing `/Documents/Note.aspx` case, which must still produce the "please add a 'PageHits' column" message. I still need to check that `GetListItem` behaves acceptably for such URLs. I also need to confirm how the enclosing code handles the thrown exception. The requirement is that nothing from the item reaches the page.

Separately, the editor's reset flag is a plain field, so it is lost between the reset click's postback and Apply. It needs to live in view state and be cleared once the since-date is applied. Only then does a reset followed by Apply actually restart the counter date.

Tests should cover several things. "<b>{hits}</b>" must come out encoded. A title containing "&" must appear as &amp;. Audit trace must show "r&amp;d,". An `ifr` containing an apostrophe must give "AEIF_news\u00271" in script and "&#39;" in the trace key. A `style` of "</style>" must become "\3c /style>". A `listurl` pointing at a page Ann cannot view must not show its title. The reset-then-Apply flow must show a since date of today.